NetManager has two separate ways of exchanging a request and waiting for its reply. The dialog variants, with and without a reply filter, use their own wait loop, retry dialog and disconnect handling. Other callers use the shared request path. The two can drift apart in timeouts, dialogs and how cancellation is reported. Both dialog exchange entry points should behave exactly like the common request flow, with the optional match filter still applied, so there is one consistent experience when a reply is slow or the connection drops.

Right now ExchangePacketWithDialogInternal forwards to ExchangePacketWithTrapAndDialogInternal with a null match. That method runs its own loop. It calls cancel at once if there is no socketWapper. Otherwise it registers socket.WaitResponse<T>, sends the packet, then pumps the socket each frame. If the socket changes or IsConnect fails, it cancels the wait and calls cancel. After packetExchangeWaitToDialog seconds it shows a retry message box. Once the box closes it waits packetExchangeAddWaitTime more. It never resends, and it ends by casting waiter.packet to T for dest. This is a second copy of logic the shared request routine already has, and that routine now also registers WaitResponse<T> so the session decodes the reply as T for the receive event.

Rather than keep this loop in line with the shared one by hand, I'll make both methods hand off to Request<T>. I'll pass the packet, dest and cancel, plus match where there is one. The dialog variant has no filter, so it calls Request<T> without one. Request<T> then owns the null-socket case, disconnect detection, the retry dialogs and timing. That does change behaviour: the packetExchangeWaitToDialog and packetExchangeAddWaitTime timing and the dialog text here give way to whatever Request<T> does. Those fields may end up unused and still need a look.

Tests should check several things. dest gets the reply of the right type. A match predicate still filters out replies that don't fit. A null match is accepted. cancel is called when there is no socket or the connection drops mid-wait, and dest is never called after that. A late reply must not reach dest twice.